The form has nowhere to keep its working state. Serial bytes that arrive split across reads cannot be joined into whole frames. Under Mono, where no receive event fires, nothing is read at all. A module that reboots is not reconnected, firmware cannot be copied to the device's drive, and logging has no place to collect records. The form should keep this state so these features work.

The other parts of this partial Form1 now depend on state that this declarations block has to provide. The timer handler polls the port under a lock on a shared byte list and feeds receive_bytes, which appends to that list. It retries opening the port every tenth tick while waitserialportcount is counting. It copies the firmware file when evrovia_update_process is 1, matching drives against a volume label. The constructor assigns lang_type from the UI culture. I am putting all of this state in one place beside the delegate types rather than scattering fields through the logic files, so the class has a single inventory of its state. The close and process flags are marked volatile because they are probably set from threads other than the UI thread. I default lang_type to 1 (English) until the constructor decides. The message array is bounded by a constant of 20.

The new tests reach into Form1 by reflection, by field and method name, so these names are effectively part of the test contract. A test should feed receive_bytes a frame split across two calls, leading junk bytes before 0xDC, and a frame with a bad crc, and check that only the good frames reach the parser.